Two lookups in the Active Directory code can fail in ways callers cannot work around. The shared NetBIOS/domain name cache is read without a lock while other threads may be writing to it, which a plain dictionary does not tolerate, so concurrent name resolution can misbehave. Separately, building the OU name-to-distinguished-name map throws as soon as a subtree holds two OUs with the same name, which is common in real directories. Both should just work: concurrent lookups must be reliable, and duplicate OU names must yield a usable map, keeping the last one found.

Today the static NetBiosAndDomainNameCache is a Dictionary with a case-insensitive comparer. The lookup reads it with TryGetValue before taking the lock, as a fast path for cache hits, and checks again under the lock before calling the locator and adding the result. The locked part is fine, but the unlocked read can run while another thread is inside Add, and Dictionary gives no guarantee for that. The OU map has a different problem: it calls Add for each search result keyed by the "name" property, so a second OU with the same name throws. Its own summary comment even says so.

For the cache I want to keep the double-checked pattern, because it avoids the lock on hits. So I swap the type for a ConcurrentDictionary with the same OrdinalIgnoreCase comparer rather than locking every read. Its public surface has no Add, so the insert becomes TryAdd. Under the lock the second check already guards against duplicates, so TryAdd's behaviour on an existing key should not matter in practice. Failures stay uncached, and entries are still never removed. I update the comment to say why the unlocked read is now acceptable. The domainDns cache that maps LDAP paths to DNS names uses the same unlocked-read pattern and gets the same treatment.

For the OU map, skipping duplicates or keeping a list per name would change the return type or hide entries. Assigning through the indexer keeps the IDictionary shape and simply lets the last result found win, and I rewrite the summary to match. Which OU is "last" depends on search result order, so callers relying on a particular one should still be looked at. A test should pin down that two same-named OUs no longer throw and that the later distinguished name is kept, and that repeated name lookups with differing case hit the cache.